On the timeline, the time label for the last effect item sits in the wrong horizontal place. Its offset comes from the width of a different label, so it drifts whenever the two labels differ in width. It should be centred on the item's position, like the other labels.

When the timeline draws the last effect item's time, it builds formattedTextInLast from lastEffectItemTime. It then moves lastEffectItemTimePositionX left by half the width of formattedTextIn, which belongs to the "in" label drawn at posX. So the last-item label is only centred when both strings happen to be the same width. The nearby textPointRight calculation already subtracts half of formattedTextInLast.Width, so the position shift is the odd one out. It is a copy slip, and the fix is to use formattedTextInLast.Width. The raw position is already stored in offsetX before the shift, so that stays untouched. textPointLeft correctly keeps using formattedTextIn, because it belongs to the label at posX.

A test should draw times whose strings have different widths, for example a short "in" time and a longer last time. It should check that the last label's centre lands on its tick. Other timeline layout fixes elsewhere in the panels don't touch this calculation.